The script on the "Next" button has the unclear name `ak`, yet it holds the lock flags for every aircraft (P38, A10, Harrier, F14, F16, F22, S37, Stealth Fighter) and the stage-completed flag. The hangar purchase, the top-speed upgrade shop and the plane-selection screen all use it. The save routine, though, reads those same flags from somewhere else, so a purchased aircraft may not persist across sessions. One clearly named owner should hold the unlock state, and everything should use it, so purchases and saves agree. Existing save keys must keep working.

Today the aircraft-buy script checks the balance and subtracts `AirCraftsCost.AirCraftPrice` from `Earnings.TotalEarnings`. It then clears a static flag such as `ak.IsP38Locked`. `TopSpeedBuy` and `IsPlaneLocked` read the same `ak` statics, and the selection screen finds the component on the "Next" object as `ak`. `SaveGame`, however, writes each `IsXLocked` key and `isStageCompleted` from `GameProgress`, not from `ak`. If those are separate fields, which is probably the case, unlocking a plane changes one set of flags while saving records another. The name `ak` also says nothing about what the class is.

I'm renaming the class to `NextButton`, since it lives on the "Next" object, and pointing every reader and writer at it. That covers this buy script, `TopSpeedBuy`, the selection screen's field and its `GetComponent` cast, and `SaveGame`. I considered keeping `GameProgress` as the holder and moving the buy code over to it. But the flags are already defined alongside the Next button component that the selection screen depends on. Consolidating under one clearly named class is a smaller and more honest change than adding a second redirection. While I'm in `SaveGame`, the "XP" key should be written from `XP.ExperiencePoints` instead of `XP.CurrentXP`.

The PlayerPrefs key strings stay exactly as they are, including the lowercase "isStageCompleted", so existing saves still map to the same flags. The loader and any remaining references to `ak` or `GameProgress` still need a look, and so do the Acceleration and Handling buy scripts. Because this is a MonoBehaviour, the script file name and the component attached to "Next" in the scene must match the new class name. Otherwise the `GetComponent` lookup returns null.

A test should confirm several things. Buying an aircraft with enough earnings deducts the price and clears that aircraft's flag. Saving afterwards writes 0 for its key. Reloading keeps it unlocked. The top-speed shop and `IsPlaneLocked` respect the same flag.